The CtrlTTS property that reports the emopa volume check result is named as if true means the volume is fine. In fact, true means the low-volume warning applies. Callers and tests read backwards because of this. The property should be named so that its meaning matches its value.

`CtrlTTS.IsEmopaVolumeOk` returns `_isEmopaVolumeCheckResult`. The field's comment says true means the warning has already been shown, and false means either the npop send was decided or there is no emopar. `ObjModalSelectOption.OnClickButtonPlay` opens the emopa check message box when this flag is true. So "Ok" really signals the low-volume or warning case, which is the opposite of what the name suggests. I am renaming it to `IsEmopaVolumeLow` and leaving its logic alone. Inverting the value to fit the old name would mean flipping every caller's condition, which is riskier.

Each reference has to be updated: the caller in `ObjModalSelectOption` and the assertion in `SupportTests`. I should also search for any other uses of the old name. The test should still assert that after the install and check setup the flag is false, so no low-volume warning is pending. The test's behaviour stays the same and only its intent becomes readable.